The prefetch path properties on our derived My* entity classes pass their relation to PrefetchPathElement2 through an explicit (IEntityRelation) cast, and in some places through its fully qualified form. That cast is noise: the generated Relations members can already be passed as they are. I'd like these casts gone across the entity classes so the paths read cleanly, while behaving exactly as they do now.

Right now every prefetch path getter, such as the NghiaVuTaiChinh path on LoaiCheDoNoEntity, builds a fresh PrefetchPathElement2. It gets an EntityCollection created with the matching My* factory, the relation from the entity's Relations class wrapped in an (IEntityRelation) cast, both EntityType ints, 0 for no row limit, four nulls, the property name string and the RelationType. The relation members probably already return something the constructor's relation parameter accepts, which would make the cast redundant. I still need to confirm the static type each Relations member returns. If it is typed as an interface or class that the constructor takes directly, dropping the cast changes nothing at runtime. If it were something else, the cast might be choosing an overload, and removing it could make the call fail to compile or bind differently. So I'll check that before touching every file.

My plan is to remove only the relation cast. The (IEntityCollection2) cast on the collection and the (IEntityFactory2) cast on the factory stay as they are, so the change stays narrow and purely mechanical. The same edit has to go into every entity class that uses this pattern, including the ones that write out SD.LLBLGen.Pro.ORMSupportClasses in full. A build is the main check. A small test could fetch each path and assert that its relation, property name and RelationType are unchanged.